The parameter history query can show the wrong favorite-parameter names. When two inverter models share a parameter address, the favorite-value lookup matches entries from every model. Each history row should resolve its current and previous favorite names only from its own inverter model.

The query builds history rows by left-joining `parameterInfoMng` twice more, as `ParameterInfoMngFavorite` and `parameterInfoMngFavoriteHistory`. Each join is keyed only on a value chosen by a `case` over `parameterMngHistory.dialog_type`: `new_value` for the current side and `old_value` for the previous side. Each join then goes on to `master_language` through `parameter_name_id`. Nothing in those join conditions limits them to the same `master_inverter_manager_id` as the base `parameterInfoMng` row. So when another inverter model has a parameter with the same address, the outer join can match more than one row. That duplicates history lines or attaches the other model's name.

The narrowest fix is to add one extra condition to each favorite join so that its `master_inverter_manager_id` equals the base row's. I will not move this into a WHERE clause, because that would throw away history rows whose favorite side has no match and break the left outer join. Both the current and the history joins need the same condition. A test should use two inverter models that share a parameter address and check that each history row gets exactly one favorite name, from its own model, for both the new and old values.